When a hosted window is hidden, destroyed, or the mouse moves between windows, the mouse-hover tracking can get stuck. The last-hovered window may still be tracked after it is gone, or lose its mouse-out state. A destroyed window that held capture also keeps the capture count raised. Hover and capture state should stay consistent across these transitions.

In the mouse-out detection path, `m_previousMouseHost` is cleared to null after the inner block, even when that block did not run. So the previous host is forgotten even when no mouse-out was sent for it, and later mouse-out and in logic works from a stale or missing reference. The clear belongs inside the branch that actually sends `IC_LKEventMouseOut` to the host. The other spot that sets `mouseEverIn = false` and sends a synthetic mouse-out leaves `m_previousMouseHost` pointing at that window, so the next event could send it a second mouse-out. I clear the reference there too, but only when it is that same `wndItem`.

Destroying a window removes it from `m_wndList` and the map without undoing capture. If `wndItem.captured` is true, `m_captureWndCount` stays raised for good and probably keeps capture-dependent logic active. I decrement the count and reset the flag before removal. Tests should check that destroying a captured window returns the count to zero. They should also check that hiding the hovered window produces exactly one mouse-out and no later stale event.